The configuration migration breaks on rows whose SerializedConfiguration is NULL in the database. It should also not fail on rows that have no configuration at all, NULL or empty. Such rows should simply be left as they are, so that the upgrade completes for every installation.

Right now the loop reading old rows checks dr["SerializedConfiguration"] == null. A database NULL comes back as DBNull.Value, not null, so that check never matches. The code then reaches the (string) cast, which fails on a DBNull. Empty strings are caught and get a null MonitorConfiguration. Those rows then go on into the conversion loop. By the old comment, a threshold or status row in that state fails when its Threshold or HealthStatus is read. I compare against DBNull.Value so NULL and empty are handled the same way.

In the conversion loop I skip any OldConfiguration whose MonitorConfiguration is null. No NewConfiguration is built for it, so the stored row keeps its current value. The other choice is to guard every Threshold or HealthStatus read. That spreads null handling across each type branch, and it would still write a new row for a configuration that doesn't exist. I also rewrite the comment to say what now happens.

Tests should cover a NULL row, an empty-string row, and a threshold or status row with no configuration. Each should be passed over without error while the other rows still migrate.